When a meteor hits a monster on the last frame of its flight, it can explode twice and deal double damage. It should explode once per cast, so damage stays predictable. A regression test should pin this down.

In the Meteor update, the explode branch runs whenever elapsed_time has reached time or the position has dropped below GM.scene.ground_min. It does not check whether the meteor has already stopped. If the collision path explodes the meteor in the same frame the timer runs out, the timer condition also fires, and explode runs a second time. Guarding that branch on !is_stopped fixes it with the least change. The other choice is to make explode idempotent, which would touch more code. The same pattern shows up in other projectiles. Their bounds checks now also depend on whether they are active or still moving.

The test uses the meteor_perk setup at level 5. It spawns a slug at a fixed spot and stuns it for 9 so it stays in place. Then it casts with Alpha2 and waits 0.6. The damage taken should land between 5 and just under 10 times GM.get_base_damage(). One hit passes, and a double explosion does not.